The special offer purchase buttons still request products under the old "com.colorgame" identifiers. The store listings now use the "com.belronex" namespace, so both the regular and discounted special offer purchases need to ask for products that actually exist in the store.

Right now buyIAPs and buyIAPSales in UISpecialOfferHandle pass "com.colorgame.specialoffer" and "com.colorgame.specialoffersaleoff" to IAPControler.instance.BuyProductID. Those product IDs belong to the old package namespace. If the store catalogue has moved to "com.belronex", the purchase request probably fails to match any product. I'm keeping the suffixes and only changing the prefix. The analytics calls stay as they are, with their item names and the 4.99 and 2.99 prices. They already report "iap_special_offer", not the store ID.

The same IDs are probably registered in IAPControler's product list and checked again in its purchase callback. Other offer screens may also hardcode the old prefix. All of those need a look so everything points to the same strings. Otherwise purchases still fail, or they succeed but never grant the reward. Because the IDs are literals, a search for "com.colorgame" across the project is the practical check. A test should confirm that both buttons request IDs the controller has registered, and that each completed purchase delivers its reward.